The document list labels withdrawn or removed documents "Withdraw or Removed", which is ungrammatical and reads oddly next to the other statuses users see. It should read "Withdrawn or Removed", so the status shown for such documents is clear and correctly worded.

In this adaptor file, the constant WithdrawOrRemovedStatus holds "Withdraw or Removed". This is probably the text shown or compared for documents whose status is withdrawn or removed. The fix is simply to change the string to "Withdrawn or Removed". Because the value lives in one private constant, every use in this class picks up the new wording. I still need to check whether anything outside the class matches the literal text, such as grid filters, saved layouts or other files comparing against the old spelling. Any such match would silently stop working.

While I am in the file, I am also dropping the using for Talmevik.Common.Helper. Related code now sits in Talmevik.Common and its Ultility and Utility namespaces, so the build should confirm nothing here still depends on Helper. A test should check that a withdrawn or removed document shows exactly "Withdrawn or Removed".